Each press of the screenshot shortcut makes the "screenshot saved" toast appear one more time than the press before. The second screenshot gives two toasts, the third gives three, and so on. Each screenshot should produce exactly one toast, however many screenshots are taken in a session.

When the key combination built from 0x00020000 and settings.ScreenshotShortcut arrives and a model is loaded (AlvoZoNET.IsModelLoaded() > 0), the handler subscribes OnScreenshotSaved to ScreenshotHelper.OperationFinished and then calls SaveScreenshot to the clipboard. Nothing ever unsubscribes it, so the invocation list grows by one per screenshot. The event probably fires once per save, which means OnScreenshotSaved runs N times after the Nth screenshot, and each run BeginInvokes a toast. OperationFinished is likely static, so the subscriptions also keep this form alive.

The smallest fix is to unsubscribe and then subscribe again just before saving. Removing a handler that isn't attached is a no-op, so the first press works too, and afterwards there is always exactly one subscription. I'm keeping the subscription at the call site rather than moving it to form setup. That way other SaveScreenshot callers do not raise the toast before the first shortcut-initiated screenshot, though after it the subscription stays attached for them too. I'll update the comment to match. A test should take several screenshots in a row and assert that OnScreenshotSaved, and so the toast, fires once per screenshot.